In the defeat screen-shake code in GameUI, the local named shakeAge does not hold an age. It starts at 1 when the attack lands and falls to 0 over DefeatShakeDuration, so it is really a strength or falloff factor. The name misleads anyone tuning the shake. The variable and its comment should be renamed to say what the value means, with no change in behaviour.

Today the shake factor is computed as zero when attackLocal is negative, and otherwise as Mathf.Clamp01(1f - attackLocal / DefeatShakeDuration). That makes it a value that decays from 1 toward 0 as the attack recedes. It scales the stage offset by up to DefeatShakePixels and the rotation by up to DefeatShakeDegrees, and it gates the shake branch when it is greater than 0. Calling it "age" suggests it grows over time, which is the opposite of what it does. Anyone adjusting amplitude or duration could easily misread the curve.

I'll rename it to shakeStrength everywhere it is used in this block: the declaration, the greater-than-0 check, the position and rotation multipliers, and the comment that describes how amplitude scales. The nearby vignette factor follows the same pattern, but I'm leaving it alone to keep this change narrow. The name is local, so nothing outside this method needs to change. No new test is needed because the behaviour is identical. The existing shake behaviour should simply stay the same, including the else branch that probably restores the stage's origin position and rotation.